In the tech tree, the lowest row's start button sits where the build menu's buttons lie behind the tree. The tests do not show that this button is drawn on screen there, or that a real pointer click on it starts research rather than reaching the build menu underneath. I want a test that covers this layered case, so that a layout or input-order regression is caught.

The first tree test selects node 1001 with ClickAt and then clicks its start-group/start-button with ClickAt. It checks the queue, but the build menu is not behind the tree at that point, so the overlap is never tested. The second test presses T and clicks node 1001 over the build menu, but then it queues 1001 through history.EnqueueTech. That skips the button entirely. I'll move the pointer check to where it matters. In the second test, after selecting 1001, I wait 30 frames so the button can settle, as the first test already does. Then I take the start button's RectTransform and assert that the world y of its rect.min lies between 0 and Screen.height. That treats world units as screen pixels, which probably holds only for an overlay canvas, so that needs a look. Next I ClickAt it and expect techQueue[0] to be 1001.

Since 1001 is then already queued, the later EnqueueTech call only adds 1201 and 1002. The queue still holds three techs, so queue.nodes[2] should stay valid. The first test no longer needs the real hit test. It can use Click for the node and Host.Click("start-button"), which seems to find the button by name and return whether it clicked. I'll assert on that result.